Loading playlist files into a deck is fragile. A path that is in neither the Titel table nor the CD archive crashes the fill instead of showing an entry. A file that no longer exists should show no play time. A last line without a trailing line break is silently dropped. An empty playlist file, which the playlist editor writes for an empty list, should load nothing and leave the deck as it was. Lists should load and save round-trip, with CD titles keeping their positions, and unknown or missing tracks should appear as "--- - ---" with no time.

When the deck list is filled, each path is looked up in Titel first. If that finds no row, the code queries CDTitel and reads title and interpreter from Rows[0][4] and Rows[0][5] without checking that a row came back. A path that is in neither table therefore throws instead of producing a list entry. Right after that, the play time subitem is built with convertPlayTime(mp3Info), whether or not the file is still on disk. For a missing file that at best shows a meaningless value and probably fails outright.

For the unknown path I want an empty title and an empty interpreter, not a skipped entry. The ListView rows must stay index-aligned with playListL and playListR, and the current-title marking depends on that. Dropping a row would shift everything after it. With empty strings, getShortTitelInf yields "--- - ---", so the user still sees that something is in that slot. For the time column I check File.Exists on mp3Info.FileName and leave the subitem empty if the file is gone. That is simpler and clearer than trying to catch whatever the reader throws.

The file loader splits the whole text on '\n' and takes only the segments before the last one, so text after the final line break is ignored. A file whose last path has no newline loses that path. Rewriting the loop is not needed. Appending a '\n' when the text is non-empty and does not already end in one makes the existing counter loop pick up the last line, and the '\r' stripping still handles CRLF files. The StreamReader is also never closed. That probably keeps the file locked, which matters as soon as the same playlist is rewritten and reopened, so I close it right after ReadToEnd. An empty file splits into a single empty segment and so gives zero lines. In that case the loader should stop before it touches the deck. The cursor was probably switched to a wait cursor earlier, so I reset it to Cursors.Default before returning. Otherwise an empty list would leave the UI looking busy.

The CD archive paths are also placed at the wrong positions elsewhere. The playlist editor and the playlist save path both fill the CDTitel results starting at a running counter instead of at the item's own index. A CD title listed before a music-folder title therefore ends up out of order. Those places get changed alongside this so that each path keeps its playlist position.

A test should cover all of this through the UI. It builds a playlist in the editor with a CD-archive title ahead of a music-folder title and checks the written file order. It loads that file into a deck, saves it again, and compares both files line for line. It then writes a single path with no trailing newline and checks that the right deck holds exactly that path. It loads an empty file and checks that the deck is unchanged. Finally it loads a list containing a path that exists on neither disk nor in any table. It checks that the entry reads "--- - ---" with an empty time subitem and that no error was reported along the way.